On the Day Closure page, the cells in each table row do not line up with the column headings. The shift count column has no cell, so the StartTime value and every cell after it sit one column to the left. Each value should appear under its own heading.

The row template builds its cells as a sequence of MudTd components. Going by the headings, there is a column for the shift count, but the row template never emits a cell for it. Right after the cell that ends before the line-break markup at sequence 166, the next cell is the StartTime one, with DataLabel "StartTime". So every later cell lands one column early, and the table comes out skewed. On a narrow screen the DataLabel values probably still read correctly, but the grid layout is wrong.

I'll put a MudTd between those two cells that renders "-" for now, plus a short comment on why it's there. Binding a real shift count would need a field on the row item that I haven't confirmed, so that can come later. The new frames need sequence numbers that don't collide with existing ones, so I'll use 211 to 214. I should still check that nothing else in this builder uses those numbers. A render test should assert that the row has the same number of cells as there are headers, and that the StartTime value sits at the same index as its heading.